Several item operations misbehave. Calling CreateFolder("sub") or RemoveFolder("sub") on a folder item acts on the folder itself instead of a child with that name. Assigning to Folder or FullPath recurses until the stack overflows, when the path should simply be read-only. Download(path) hands back a file stream that is already closed. Once an item's cached content has been uploaded or updated, a later SaveToPath finds a disposed stream instead of fetching again. A single sign-in panel reused as a template across drives should give each drive its own callback. I want each of these pinned by tests.

In the item base class, the setters of Folder and FullPath assign to themselves, so any write recurses until the process dies. Both values are really derived from the parent chain and the name through GetFullPath, so there is nothing sensible to store. I'll make both setters throw NotSupportedException with a message explaining the path follows from the parents. A test asserts both throw, which is also the first time anything touches those setters without crashing the runner.

CreateFolder(strFolderName) and RemoveFolder(strFolderName) pass `this` to CloudStorage and ignore the name. So creating "sub" under "top" tries to recreate "top". For CreateFolder I'll insert a directory entry with that name into the item's own collection and create that. RemoveFolder needs the matching treatment, resolving the named child before removing it. The test uploads "top", creates "sub", lists "/top", removes "sub", and checks that "/top" is empty while "/" still lists "top". That last check is what would catch a removal that still hits the parent.

Download(string) opens a FileStream in a using block and returns it from inside, so the caller always gets a disposed stream. The download already fills ContentStream as the in-memory copy. Reopening the file doesn't fit FileShare.None and the caller's disposal expectations, so I'll return ContentStream rewound to position 0 after the file is closed. That makes the cached stream more visible, which exposes the next problem. Upload(Stream) and Update(Stream) dispose whichever stream they used, ContentStream included, but leave the field pointing at the dead object. A later SaveToPath then sees cached content and reads from a disposed stream. In both finally blocks I'll null ContentStream when it was the stream just used, and update the doc comments to say so. The test saves once, reads the Download result as text, calls Update (which consumes the cached copy), then saves again. The second save must fetch "one" afresh rather than throw. It uses a temporary directory and deletes it at the end.

The sign-in test currently resolves the stand-in's redirect and invokes the browser's non-public OnNavigated inline. I'll move that into a small helper taking the browser and the drive, so I can drive two drives through one panel that serves as a template. The new test signs in two fresh Dropbox instances in turn with the same panel and raises the callback for each. Each must end up Active, so a callback is never consumed by a stale or foreign request. Whether the panel already clones itself per request or keeps a handler bound to the first drive still needs a look in the authentication code.

The same pass fixes a few small neighbours: Close tolerating a null Authenticator, the status-code guard checking statusLines rather than protocolInfo, doubled quotes at the end of CommaText, and negative offsets printed with a doubled sign. Those have their own tests elsewhere and don't affect these assertions.